Reserving assets does not really keep them cached. `StartReserveAssetsCorutine` promises that reserved paths stay cached, but the next `UnloadUnusedResourceAll` drops everything outside its keep set, reserved assets included. Callers also need to pass options the method does not accept yet: a reservation duration in seconds, a request for LOD model forms, and a dependencies-only mode. Reserved assets should survive unloads until their duration runs out, with 0 meaning until the next unload. The LOD and dependencies-only requests should be accepted and behave correctly for how this build stores assets, so preloading actually saves the reload.

Right now `StartReserveAssetsCorutine` only hands its paths to `LoadAssetsCorutine`, which fills `m_assetCache` and `resDict`. Nothing remembers that these paths were reserved. `UnloadUnusedResourceAll` builds a set of normalized keys from `keepSet` and removes every other cached key. A reserved asset is therefore dropped by the first unload that doesn't list it, which defeats the point of reserving it. The method's trailing `loadAsync` flag is also not the shape callers want. They want `isLod`, `durationTime` and `isDependenciesOnly`.

I'll track reservations in a dictionary from asset key to an expiry time. The key is normalized the same way the cache and the keep set are: backslashes become slashes, then `ToLowerInvariant`. Expiry is `Time.unscaledTime + durationTime`. I use unscaled time so that pausing or slowing `timeScale` doesn't stretch or freeze a reservation. When a path is reserved again, I keep whichever expiry is later, so a short reservation never cuts a longer one. In the unload loop, a key survives if it is in `keepKeys` or its expiry is strictly greater than now. Otherwise it is removed and its reservation entry goes with it. With a duration of 0, the expiry equals the reservation time, so the strict comparison fails at any later unload, and also at an unload in the same frame. That gives the "until the next unload" meaning. I prefer this to making reserved assets permanently sticky or adding a separate release call. Callers already think in durations, and this way nothing leaks if a caller forgets to release.

In this build, the LOD forms of models are the same files, so `isLod` changes nothing. For `isDependenciesOnly`, an asset file depends on nothing, so there is nothing to load. I'll still check each path against `m_assetFileIndex` and log an error for any path that is missing. I'll call `RaiseAssetLoaded` once per path, which probably keeps any progress counting consistent with the normal load coroutine; that still needs a look. Then I yield once and invoke `onEnd`, so the callback stays asynchronous as it is in the load path. I iterate over a copy of `pathSet` in case a caller changes the set while the coroutine runs. The dependencies-only mode does not fill `resDict`. The reservation is recorded in both modes.

Dropping `loadAsync` is a risk for callers. Any caller that passed `true` as the fourth positional argument would now silently set `isLod`. I need to check every call site of `StartReserveAssetsCorutine` and move callers to the new parameters. The normal path now always loads synchronously. A task-side file also gets a `Debug` alias to `UnityEngine.Debug`, probably to settle a name clash where it touches this API. That file still needs a look.

One edge case remains: `keepSet` protects a key from this unload but does not touch its reservation. I'll update the summary comments on both methods to describe these semantics, including the 0 case.

A test should pin down the following behaviour. A reserved asset survives an unload before its expiry and is dropped by the first unload after it. A duration of 0 does not survive the next unload. Re-reserving with a shorter duration keeps the longer expiry. Backslash and upper-case paths match cached keys. Dependencies-only mode leaves `resDict` empty, logs for unknown paths, and still calls `onEnd`.